Some local variable names in our scripts don't match what they hold, which makes the logic harder to follow. In the mine-count calculation, the variable for extra mines has a name that has nothing to do with mines. Rename these variables clearly, with no change in behaviour.

The mine-count method decrements currLevelNumber. It then divides that by mMinesCheckpoint to get how many mines to add on top of mMinNoofMines. If the total reaches or passes mMaxNoofMines, it returns mMaxNoofMines. The comment pins down the expected outcome: levels 1–7 give 3 mines, 8–14 give 4, and the count stops rising at 12 from level 64 on. The problem is only the variable's name, extraFestCount. It is unclear what "Fest" refers to, and it reads as if it counts something other than mines. I'll rename it to extraMinesCount wherever it appears in the method.

I could also restructure the clamp, for example as a single min call. I'm keeping the integer division, the >= comparison and both return paths exactly as they are. That way the rename can't shift any level's count. When the sum equals the maximum, both paths give the same value anyway.

This is part of a wider naming cleanup. Other scripts have similar mismatches, such as player_top holding a bottom edge. A test should check the documented level-to-mine mapping at the boundaries: 7 and 8, 14 and 15, and level 64 and beyond.